The user settings page decides which error message to show by comparing the result of saving the settings against the bare numbers 1 to 6. Nothing on the page says what each number means, and nothing ties those numbers to the portal manager that returns them. If the manager's codes are ever renumbered or extended, the page will quietly show the wrong message or none at all. The checks should refer to the manager's named result codes. Every failure must keep showing exactly the message it shows today.

Right now the handler calls portalsManager.SaveUserSettings, stores the int it returns, and switches on literal values. 1 shows the language-update error, 2 the timezone error, 3 the old-password verification error and 4 the new-password creation error. 5 shows the "old password does not match" message, and 6 shows the minimum-length message, formatted with minPasswordLength. Any other value hits no case and shows nothing. That is probably how success is handled, but I should confirm which code success uses. The trouble is that these numbers copy meaning that belongs to PortalsManager, which has a SaveUserSettingsReturnCode enum for exactly this purpose.

I'll keep SaveUserSettings returning int and cast the enum members in the case labels. Changing the method's return type to the enum would be cleaner. It would also touch the manager and every other caller, and I want the page to stay in step with the manager without widening the change. Casting to int keeps the case labels constant expressions, so the switch still compiles.

The real risk is the mapping. The behaviour stays the same only if the members I choose have the values 1 through 6 in this same order. I need to check the enum itself rather than trust the names. One name in particular does not match its message label: OutdatedPassword is paired with UserSettingsErrorOldPasswordDoesNotMatch, so I must confirm that OutdatedPassword really is 5. A test should run SaveUserSettings down each failure path and check that the page shows the matching label. For the too-short path, the message should include minPasswordLength. A successful save should show no error message.